The external device chosen on a delay task is lost when the task is saved to metadata and loaded back: the reloaded descriptor falls back to its default device. A saved selection should survive the round trip so reloaded tasks behave as configured.

The metadata-reading code in the delay task descriptor looks for the key "SelectedExternalDevice", but the MetaData writer emits the device under "ExternalDevice", as the existing comment notes. The lookup therefore never matches a saved value, and SelectedExternalDevice keeps whatever it had before parsing. The other properties nearby, such as IsAudioPrimingEnabled, read back fine, so only this key is out of step. I'll make the reader check and parse "ExternalDevice" and drop the stale comment. I'm changing the reader rather than the writer because the writer's key is probably what is already persisted, and renaming it would strand existing saved data.

Enum.Parse still throws on an unknown name, the same as before. The round-trip test through TaskDescriptorFactory.CreateTaskDescriptor should set SelectedExternalDevice and assert the reloaded value. Setting it to NONE pins the key name, but it only catches a regression if NONE differs from the default, which is worth checking.